Nothing tests the Manage Permissions screen from the user's side. An administrator opens it from the main form's ribbon, ticks a permission for a role in the grid and clicks Apply. After that, every user in that role should hold the permission. If this silently stops working, staff lose access they were granted, or keep access that was taken away, and no one notices until it matters. I want an end-to-end UI test that drives the screen the way a person does and checks that the change reaches users in that role.

Today the helper ShowMainForm takes a database name, logs in at the rooms with it, turns off the startup wizard and the startup appointment book and client details, and then shows MainForm. That works for the practice-information test, which needs nothing in the database before the form opens. A permissions test is different. It has to seed roles, permissions and a user after the login has set up the data layer but before the main form appears. Logging in probably sets up XpoDefault.DataLayer, so the login has to come first. I'll take the login out of ShowMainForm and have each test call ProgramStart.LogInAtRooms itself. The existing test then logs in with its own database name and calls the helper with no argument. I prefer this to adding a seeding callback parameter to the helper, because the order of steps stays visible in each test.

For the seed I open a UnitOfWork. The administrator role, key 1, gets a permitted "Manage users" permission. I expect the logged-in user needs that to open the management screen, but I should confirm which permission guards the ribbon button. I also add a Reception role with "Financial exports" (ID 1025) not permitted, and a user, Rae Cole, who is enabled. Rae's RoleID is a plain key, not a reference, so I commit first to get Reception a key, then assign it and commit again. The test gets its own database name so it doesn't interfere with the other options test.

The grid is the delicate part. Setting a cell's Value directly would skip the editing path a real click goes through, and Apply might never see the change. So I make the checkbox cell current, call BeginEdit, set EditingCellFormattedValue to True and call EndEdit. That commits the value the way the grid does for a user. I find the row by its colRole and colPermissionID values, not by index, so row order doesn't matter. I wrap both the ribbon click and the Apply click in Dialogs.Answer and assert that no dialog appeared, since an unexpected error or confirmation box would otherwise go unnoticed. The form is disposed through Using.

To check the result I switch PermissionsManager.CurrentUser to Rae and assert HasPermission(1025). This tests what a user actually holds, not what the grid shows. It also checks that Apply wrote to the database, or at least to wherever HasPermission reads from; that needs a look. The original current user is saved beforehand and restored in Finally, before the main form is closed, so later tests don't run as Rae.

If HasPermission caches per user or per login, this assertion could pass or fail for the wrong reason. So I need to check how it resolves a role's permissions for a user whose RoleID was set directly.